In the adventure battle list, reward slots on a reused list item keep showing rewards from a stage it displayed before. If the new stage has fewer rewards, no reward group data, or rewards of a type the item does not display, the old icons stay visible with old data. Each item should show only the rewards that belong to its current stage.

SetReward on fcUI_Battle_AdventureItem never hides any slot in _lstReward before it fills them. It looks up the group through GetRewardGroupData and returns early when that gives null. Otherwise it walks the rewards and shows _lstReward[curRewardIndex] before the switch on reward._rewardType has run. Scroll items are probably recycled, so a slot shown for an earlier stage stays visible when the new group is shorter or missing. A slot that is switched on before its type is checked can also end up showing with old data if that reward is skipped.

The plan is to hide every slot at the top of SetReward, before the null check, so a missing group shows nothing. Then the SetActive call moves to after the switch, so a slot is shown only once its reward has been handled. The bounds break before the switch stays where it is, so a group with more rewards than _lstReward has slots still stops cleanly. One thing still needs a look: if a case in the switch can end the loop body early with continue or return, it skips the new SetActive and leaves its slot hidden. A test should fill an item with a large group, then a smaller one, then a null group, and check that the leftover slots are hidden each time.